In the pairs-plot panel window, the move-up, move-down and delete icons under the plot-objects list do nothing when clicked. Users need them to reorder or remove the objects in the list, so each icon should perform its action when pressed.

In win_PairsPlot_Panel, the code-behind has handlers such as Button_Click, but nothing in it is wired for the three icons below lst_PlotObjects. The code-behind probably already has MovePlotObjectUp, MovePlotObjectDown and DeletePlotObjects routines that do the real work, so the icons only need a way to reach them. The XAML probably names MouseDown handlers for these images, and those handlers have to exist with the names it expects.

I will add img_MovePlotObjectUp_MouseDown, img_MovePlotObjectDown_MouseDown and img_DeletePlotObjects_MouseDown. Each takes Input.MouseButtonEventArgs and calls its routine. I am not copying the list logic into the handlers, because the routines may also be called from elsewhere, such as keys or menus, and should stay the one place that logic lives. I still need to check the XAML to confirm the handler names and that each image's MouseDown points at them. A test should confirm that pressing each icon moves or deletes the selected entry.